The item-type constants on ItemsManager (SUPPORT, GLACE, AGREMENT) have bare names that are hard to tell apart from the item identifiers and other members they sit beside. When reading Part or IceCreamGenerator, it isn't obvious at a glance that `ItemsManager.GLACE` is a category rather than a specific item. We want the type categories to carry a clear, consistent naming that marks them as types. All call sites in Part, IceCreamGenerator and elsewhere should follow it, so the code reads unambiguously and future additions follow the same convention. Behaviour must not change.

Right now Part switches on `type` against ItemsManager.SUPPORT, GLACE and AGREMENT in several places. It does so when choosing ball sounds (random 1–3, avoiding the last one, only for ice cream), when setting the sprite for an item, when assigning depth for sprite, child and halo, when handling the placed state (bord check for glace, chocolate coulis sprite for agrement), and when picking the halo sprite. IceCreamGenerator uses the same constants to decide whether to add a flavor or an agrement, to count slots (a glace takes 2, everything else 1), and in its type-specific checks. The names say nothing about being a category, so they read like peers of the item values in the Item enum or arrays like ItemsManager.agrements.

I'm giving the type constants a TYPE_ prefix: TYPE_SUPPORT, TYPE_GLACE, TYPE_AGREMENT. I'll rename them in ItemsManager and update every reference. The alternative the code hints at is turning them into an enum. But the switches use them as `case` labels on an int-like `type`, and `getType` returns that same value, so an enum would mean retyping fields, method signatures and comparisons across files. A prefix keeps the values and types identical. It's a pure rename, which is the goal here.

Because these are used as case labels, they must stay compile-time constants, and the renamed declarations need to keep that. Part's depth switch has TYPE_AGREMENT falling through to `default`, and that fall-through has to survive the rename unchanged. Other files beyond Part and IceCreamGenerator probably also reference the old names, for example PartsPanel or ItemsManager itself through isSupport and getType. I need to search the whole project for `ItemsManager.SUPPORT`, `.GLACE` and `.AGREMENT`, and for unqualified uses inside ItemsManager. Any stale reference will fail to compile, so the compiler catches misses. The one thing it won't catch is a same-named member that would silently resolve, so I'll check none exists. Serialized data or scenes shouldn't care, since only identifiers change, not values.

Testing is mostly regression. The generator should produce the same compositions for a fixed seed as before. `getType` should return the same numeric values for support, glace and agrement items. A Part of each type should end up with the same depth ordering and halo sprite names. If there's any test that compares against literal integers, it should keep passing untouched.